In the continue menu, the condition that decides whether tapping the play-video button can show a rewarded ad is stored in a local named only `flag`. That hides what it checks. Give it a name that says it means a usable, preloaded ad is available, so the ad-continue path is easier to read and maintain. Behaviour must not change.

When PlayVideoButton raises a Special event with SpecialValue 2, the handler reports ContinueVideoWatch to Swrve. It then builds one boolean from three checks: the continues-by-video-ad limit is not hit, FyberAdsPlugin has a video ad preloaded, and the session's video limit is not reached. If that boolean is true, it stops the countdown by setting counting to false and increments session.AdSessionCounter. The trouble is only that the local is called `flag`. A reader has to parse all three calls to learn that it means "we have a cached ad we are allowed to play."

I'll rename it to isValidCachedAd and leave the expression and the branch exactly as they are. I could inline the expression into the if, but that makes the test long, and a named local documents its intent better. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the ad-continue path behaves as before.